On the adjutant PVP select screen, two things misbehave. First, the ticket check decides whether this is a friend battle from the sub-mode left over from the previous battle. So a friend battle can wrongly go through the ticket path, and another mode can skip it. Second, after healing an adjutant, guardian and friend screens come back with empty slots. They should show the deck they opened with, including the healed unit's fresh data.

CheckBattleTicket currently tests AdjutantBattle.GameSubMode against ePVP_Friend. StartBattle only sets that sub-mode after this check runs, so the value belongs to whatever battle started last. The result is wrong whenever the player switches between friend and non-friend battles. The screen already knows what it is through m_mode, set when it opened, so I compare m_mode against BATTLEMODE_FRIEND. I could instead move the sub-mode assignment earlier in StartBattle, but that would mean writing global state before the ticket check has decided anything, and other code probably reads it. The local mode is the honest source.

OnClickStageAdjutantInfo_ChangeAdjutant clears every slot and then reloads from a stored deck. It does this only for 5vs5, 15vs15 and adjutant wave. Guardian and friend leave adjutants null, so their slots stay empty after a heal. I am assuming the friend screen fills from MyPvpAdjutantDeck like the PVP modes, and that guardian reads from m_guardianBattleData.m_MyAdjutants. I still need to check how those screens fill their slots on open, and that m_guardianBattleData cannot be null at that point. If it can be, this path would throw. I will also update the summary comment so it no longer says these modes load nothing.

A test should pin down that a friend battle started right after a non-friend one skips the ticket path and calls StartBattle directly, and that a non-friend battle after a friend one does not. It should also check that healing on a guardian or friend screen leaves the same units in the slots with updated data.